The level-complete screen does not build against the current shared code. It still imports the GamerServices namespace and refers to an orientation value, Portraitwise, that no longer exists. It also looks up star and score data under an offset level id, where it should use the plain level number. The screen needs to compile again and read the right level's record.

Today this screen imports Microsoft.Xna.Framework.GamerServices, though other screens are dropping that import as well, probably because the platform no longer provides it. The screen reads level info with dB.ReadLevelInfo(1000 + GamePlay.levelNumber). It branches on ScreenManager.Orientation.Portraitwise to lay out the coins in portrait. The ScreenManager enum now names that value Portrait, so the comparison no longer compiles. I'm renaming the reference rather than adding an alias back to the enum, so the code uses one name for portrait everywhere.

For the lookup, I'm passing GamePlay.levelNumber directly. I'm assuming the database now keys star rows by the plain level number. I still need to check that whatever writes those rows uses the same key. Otherwise stars saved under the old offset ids would no longer be found. A test should finish a level and confirm that the star count and score are read from that level's own row. It should also confirm that portrait mode still lays out coin_given coins.